When a parent pays several selected invoices through the Atom multi-product gateway, only the last product reaches the gateway, and the payment is recorded under that single product (for example TRANSPORT). Every selected product, each with its own amount, should be sent in one multi-product payment.

Today the UAT branch loops over MultiProductList but keeps reusing a single ProdModel and overwriting its fields. After the loop only the last item survives, and one product is added. The config also never sets the multi-product mode. So the test for a part-paid invoice sees "Atom payment of INR 4500 (TRANSPORT)", where TRANSPORT is just whichever item came last. I could sum the amounts into that one product, but the gateway needs each product separately. So I will build a new ProdModel on every pass, add each one to the list, and set the config to the multi-product mode.

The test should then expect the payment to be labelled "(Multi)". It should also check the mprod payload the fake server records: TUITION with amount 1000 followed by TRANSPORT with 500, in list order. I am also rounding the running total to cents so that no binary residue reaches the gateway amount. Separately, the WebView reassigns the common gateway URL once instead of looping, and the invoice-loading catch now shows the error rather than silently ignoring it.